The second parameter of the suspect-folder copy helper is named as if it held a machine folder string, but it actually carries an integer device ID. That makes the quarantine path logic misleading to read. Rename the parameter so it says what it holds. Behaviour must stay exactly the same.

CopyToSuspectFolder takes the path to a data file and an int currently called pstrMachineFolder. It builds the quarantine folder by replacing "FilerData" with "Suspect" in lstrParentFolder and appending a backslash and that int. The comment already says the result lands at ...\Suspect\<deviceID>. So the value is a device ID. The "pstr" prefix suggests a string, and "MachineFolder" suggests a folder name, so both parts of the name are wrong. Anyone reading the call or the concatenation would guess the type and meaning incorrectly.

I'm renaming it to pintDeviceID, which fits the file's p/int prefix convention and matches the comment. The type and the path construction stay the same, so only the two references inside the method change. Callers pass the argument by position, so they should be unaffected. I'd still check that no caller uses a named argument. No new test is needed beyond confirming the suspect path is still built as before.